When a test scripts "hit barricade_small", the hit does nothing useful if the barricade's collider sits on a child object. Tests have to spell out the child path, such as "barricade_small/barricade_small". Hitting the named object should behave like real physics and use the first collider under it. That keeps test scripts short and less brittle.

Right now Hit finds the target and the PlayerGB object. It sends OnTriggerEnter to the target with the player's collider, then sends OnTriggerEnter to the player and to CoinCollector with target.GetComponent<Collider>(). When the target's collider lives on a child, that lookup returns null. The player then receives a null collider, and the target itself may have no trigger handler. In a real collision, the physics reports the child's collider and fires the trigger on the child. So the command only works when the test names the child directly.

I'll use target.GetComponentInChildren<Collider>() instead. It returns the object's own collider first and otherwise the first one below it. I'll send the target-side message to that collider's gameObject and pass the same collider to the player and the collector. If no collider is found anywhere, I'll print "nothing to hit" and stop, rather than sending a null collider. The barricade test can then use "hit barricade_small". It should still show the life drop, the Witch moving to x 39, and controls being disabled.